When transferring selected storage units to a bin, the check for whether an item's selection is a full transfer to the target bin gives wrong answers. It compares the from-SU line number against the target bin's AbsEntry rather than the rows' actual bins. As a result, non-main SUs get split the wrong way. The flag should reflect whether every selected row of the item really sits in the target bin.

Right now `groupedBySelObj` groups each item's selected rows by `WMSLineNum`, which is the from-SU line (the unit's entry). The old comment there claims callers use that key as a bin AbsEntry. In the document loop, `toBinFullSUTransfer` does exactly that. It converts each group's `Key` to an int and compares it with `toBinAbs`. A line number and a bin entry are unrelated values, so the flag is true only by coincidence. Because the flag controls how non-main SUs are split, the split decision is effectively random.

I'll keep the grouping as it is, since the quantity rule and the rest of the loop probably depend on grouping by line. The flag becomes a nested check: every group, and every row inside it, must have `BinAbsEntry` equal to `toBinAbs`. I still need to confirm that `BinAbsEntry` is present on these rows in the query that feeds them. I'll also correct both comments so nobody treats the key as a bin again. A test should cover an item whose rows are all in the target bin (true), an item with one row elsewhere (false), and a line number that happens to equal `toBinAbs` while the bins differ (false).